Scene scripts that the runner plays break in several common cases. When a loaded object's Awake hides one of its children, the child sometimes shows up again anyway. `new` fails on a struct given no arguments, instead of producing its default value. `call` only works on objects, so a static method can't be called as TYPE.METHOD. And objects the script didn't create itself, such as spawned clones, can't be referred to by name. Scripts need all four to behave predictably so they can drive real scenes without workarounds.

When loading finishes, the runner takes the pending objects and calls SetActive(true) on each in whatever order they were queued. If a root is woken before its child, the root's Awake runs first. Any hiding it does to that child is then undone when the loop reaches the child and reactivates it. I want children whose parent is also pending to be marked active first. At that point their parent is still inactive, so they only become activeSelf and nothing wakes. When the root comes up, the whole tree wakes together, and an Awake that hides a child wins. A stable OrderBy keyed on "direct parent is in pending" does this without reorganising the queue. The check is per direct parent only, so I should confirm it covers the deeper trees that scripts actually load. The linear Contains is fine at these sizes.

For `new`, the code looks up a constructor whose parameter count matches. Structs have no parameterless constructor from GetConstructors, so `new v Vector3` throws MissingMemberException. If the type is a value type and there are no arguments, Activator.CreateInstance gives the default value, and I can skip the constructor search. Structs with arguments still go through the normal path.

For `call`, Member(Arg(1)) assumes the first segment names an object. I treat the path as static when it doesn't start with `$` and the first segment matches neither a script object via Find nor a live one via GameObject.Find. In that case the method name is everything after the last dot, the type is resolved from everything before it (which allows namespaced names), and the target is null. An object with the same name as a type still takes priority, which keeps existing scripts working. A static method returning IEnumerator won't be started as a coroutine, because there's no MonoBehaviour to start it on. The method lookup and error message then use the resolved type rather than target.GetType().

Object() only knows names the script created. Falling back to GameObject.Find lets scripts reach spawned clones. It only sees active objects, so an inactive clone still reports "unknown object". Tests should cover four things: a root whose Awake deactivates a pending child, with the child staying inactive after loading; `new` of a struct with no arguments yielding its default; a static call such as Mathf.Max resolving and running; and a clone reachable by its runtime name.